In the player's dig logic, the damage method takes the hit object's transform in a parameter called `transform`. That is the same name as the component's own `transform`, so anyone reading or editing the method can easily mix up the player and the dug block. The code should make plain which object each use refers to, without changing how digging behaves.

Today `TakeDamage(float x, int mask, Transform transform)` hides the MonoBehaviour's inherited `transform` for its whole body. Every use inside, such as the `DigedObject` lookup, the marker's `anchoredPosition`, `es.SetGroundDelete` and the `ResConnection` lookup, already resolves to the argument, so the current behavior is right. The trouble is that it reads as if the player's own transform were meant. A later edit that really needs the player's position would quietly get the block instead. I am renaming the parameter to `target` and pointing all four uses at it. Writing `this.transform` wherever the player is meant would also work, but it leaves the trap in place for the next person.

Behavior should stay exactly the same. Callers that pass the argument by position are unaffected. Any caller that passes it by name as `transform:` would stop compiling, so I still need to check the call sites. A quick check afterward should confirm four things after a dig. The hit block loses one health. The marker still sits at the block's position and fades in as health drops. The block is flagged for deletion at its own position when health reaches 0. A resource object still receives its `TakeDamage`.